The AchievementManager's public method for converting an AchievementsWrapper back into a list of achievements is misspelled "UnWarp". This is confusing to read and search for. It should be named "Unwrap" so the public API says what it does.

AchievementManager exposes a public method, UnWarp, that takes an AchievementsWrapper and builds a List<Achievement> from it. The loading code iterates over that result to match saved entries to assets by achievementId. The name is a typo of "unwrap". The comment above it already says "UnWrap", so the name and the comment disagree. Because the method is public, the misspelling is part of the class's surface, and anyone looking for an unwrap method is unlikely to find it. I'm renaming it to Unwrap, standard PascalCase, and updating the call in the load loop. Its signature and body stay exactly as they are.

I'm doing a straight rename, not keeping the old name as a forwarding alias. The only caller I know of is inside this class, and an alias would keep the typo alive. Since the method is public, I still need to search the project for any other UnWarp references, including any inspector or reflection hookups, and fix them too. Behaviour doesn't change, so the test that matters is that the project compiles and loading still restores saved achievements.